The GalleTra forms carry many `using` directives that nothing in them uses. These include PI2127 namespaces, several CefSharp namespaces and assorted SYRIVO.TELVANOR.Plataforma namespaces. The clutter hides each file's real dependencies and keeps references to components that may no longer be needed. Clean these files up so each one imports only what it uses.

The frmOperacionesMantFSE partial class imports namespaces that its code does not seem to touch: PI2127.Componentes (imported twice, once at file scope and once inside the namespace), PI2127_Core, PI2127_Core.Intercambio.Controller, PI2127_PPuente, a static import of PI2127_V2, CefSharp, CefSharp.Handler and SYRIVO.TELVANOR.Plataforma.Targets. Other GalleTra files carry the same kind of leftovers, including another part of frmOperacionesMantFSE with PI2127 aliases. I prefer to prune the directives file by file rather than suppress the IDE warnings, because the real dependency list then becomes readable. Project or package references stay as they are until every file is confirmed clean.

The risk is removing a namespace that is actually needed. That could be an extension method, a type the designer file resolves, or a member brought in only by the `using static PI2127_V2`. CefSharp.WinForms stays, since the browser control probably comes from it. I still need to check that nothing needs the base CefSharp namespace. The test is simply that the solution builds with no new errors and the forms still open and behave the same.